Several test fixtures each carry their own private way to run a Lua chunk inside the game. Some write a scratch Lua file to disk and then load it, while others call the "load" function through the LuaManager. The fixtures also repeat the same start-up wait. I want every test to run Lua through one shared helper on the game host, so the behaviour matches and each fixture has less boilerplate.

In SymjTests, the Lua helper writes "function Drive(ctrl, ...) body end" to lua/Drive.lua, calls DoFile("Drive"), and then calls CallFunction("Drive") with ctrl in front of the arguments. The only reason the fixture keeps a LuaManager field is to support this helper. It is much like the scratch-file pattern that one other fixture uses, and each of them also duplicates its own Lua wrapper. I plan to route the helper through host.Lua instead. That host helper takes a chunk plus arguments and returns the results as object[]. The InterFace tests use it that way in their Got helper, where they read element 0 of the result.

To keep the (ctrl, ...) contract without a scratch file, I wrap the body. The chunk binds `local ctrl = ...`. It then calls an inner function whose vararg is `select(2, ...)`, so the body still sees ctrl and gets only the caller's arguments as `...`. The body's return values pass straight through. The LuaManager then stays a constructor local, which is still needed for InitStart.

Two things need a look in the tests:
- Bodies that use `return` must still work inside the inner function.
- The argument order must come through unchanged, and nil arguments must not get dropped.